When a slideshow is read back on a base whose service moves each saved photo's data into its own files, the slideshow control gets photos that have no image. Those photos come up blank. The slideshow should show them the same way the service's own pages do, by getting the picture from the service, at the slideshow's photo size.

Today, the setter that loads a slideshow number runs `MetierSequencePhoto.LoadFromSequencePhoto` inside `SGBDM.Action`. When it finishes, it calls `Montrer(lue)`, but only if `_NoDiaporama` still equals the value. On a base where the service moves the data of saved photos into its files, the rows come back without image bytes, so some `Photo.Image` values are null and the control has nothing to draw. The service still serves those photos through its media API, `Medias.FetchPhoto`, which takes a photo number and a photo size. So the fix is to fill in the missing images there, inside the same background action and before `Montrer` runs. That way the UI thread never blocks on a web call. I only fill photos whose `Image` is null, so photos still stored in the base stay as they are. I ask for `lue.PhotoSize` so the result matches what was stored.

The `Photo` wrapper needs a way to accept an image, so it gets an internal `InjectImage` that passes the image through to the inner photo. `Image.FromStream` needs its stream to stay open for as long as the image lives. For that reason I copy the response into a `MemoryStream` that I leave open, rewind it, and dispose only the web response and its stream. The `ContexteFrontEnd` type, with its `WebAPI` and `ProgressTraitment`, comes from `RepCommon`, so that using directive is added. A test should boot a base that moves photos, save a slideshow of three files, and check that reading it back shows all three photos and not blanks.